The duration code in this DAL file is hard to read. In three places it works out how long an interview took from the sys_end_device value and the value read just before it. The locals are named i1, i2 and Date, where Date is a time span and not a date. Anyone maintaining the elapsed-time output ("1D:2H:5M:30S") or the hours-minutes-seconds output has to decode these names first. I want names that say what each value is, with the output strings and behaviour exactly as they are now. The same naming cleanup is going on across the other DAL and helper files.

Three blocks in this file compute an interview's duration. Each reads a start value and sys_end_device from the record r and parses both with DateTime.TryParse into locals called i1 and i2. It subtracts them into a TimeSpan called Date, then formats the result. Two blocks build the "D:H:M:S" elapsed string from Days, Hours, Minutes and Seconds. The third uses string.Format with (int)TotalHours, so a duration of a day or more keeps counting hours, as its comment explains. There is nothing wrong with the arithmetic. The issue is that i1 and i2 say nothing about which value is the start and which is the end, and a TimeSpan named Date invites misreading. That matters most in the subtraction, where the order decides the sign.

I will rename i1 to start, i2 to end, and Date to elapsed in all three blocks. The subtraction stays end minus start, and the format strings and the TotalHours comment stay as they are. I considered pulling the repeated parse-and-subtract into a shared helper, since the same few lines appear three times. I decided against it because this pass is a rename across several files, and merging logic would mix a behavioural refactor into a pure naming change. These names are all locals inside their own if blocks, so there is no conflict with anything outside the blocks. value1, value2 and value are left alone.

Edge cases stay exactly where they are. If either TryParse fails, that local keeps DateTime's default value, so the duration can come out very large or negative. That is existing behaviour and this change does not alter it. Negative spans also carry a minus sign on each component. All of this should still be looked at separately, but renaming must not mask or change it.

The other files in this pass get similar renames: cities, sysUid, cellAnswers, variable, text, and the filter parser's result, entries, entry and parts. Each one should touch only local identifiers. A test should pin the output for a known start and end pair: a span of 26h 5m 30s should give "1D:2H:5M:30S" in the elapsed form and "26:05:30" in the hours form, before and after the change.